Auto-rename in the eCTD plugin fails when a folder's or leaf's module has no auto-rename rules for the submission's region, version or ICH version. When no rules apply, renaming should do nothing and return the current result instead of erroring.

In both the folder path and the single-leaf path, I call GetAutoRenameModule with the module, region, version and ICH version. I then use the returned IAutoRenameModule straight away. In the folder path it goes into Rename(leaves, autoRenameModule), and in the leaf path the work goes on to look up the submission and check for PDFs. GetAutoRenameModule can probably return null for combinations that have no rules. When it does, everything after that point runs against a missing module and likely throws.

The smallest fix is to check for null right after each lookup and return the result as it stands, wrapped with Task.FromResult, the same way the method returns elsewhere. I'm not making GetAutoRenameModule throw or return a default module. Other callers may depend on how it behaves now, and a no-op module would hide the fact that nothing was renamed. With an early return, the folder path also skips adding to listParentLeavesId, which seems right because nothing was renamed. A test should cover an unsupported region or version combination and assert no exception and an unchanged result.